On non-square shadow masks, the check that decides whether only the corner squares need blurring gets the wrong answer. Wide or tall masks take the corner path when the corners overlap, or miss it when they fit. The result is a wrong shadow or needless full-mask work. The check should compare against the correct dimension.

When the background is not -16777216, the code takes a faster path: it blurs only the four corner squares and fills the straight edges from a ramp. It guards that path with four inequalities. Each adds two neighbouring corner extents plus c and compares the sum with a mask dimension. The pairs are lastLeft with lastTop, lastTop with bottomInset, bottomInset with lastBottom, and lastBottom with lastLeft. The field names are unclear, but the pairs probably walk the edges in order: top, right, bottom, left. If so, the first and third sums span horizontal edges and belong against width, and the second and fourth span vertical edges and belong against height. Right now each one is tested against the other dimension.

For square masks the swap changes nothing, which is probably why this went unnoticed. For a wide mask, the old test checks horizontal spans against the smaller height. It rejects layouts that fit and falls back to the full blur. It also lets vertical overlaps through, so the corner squares collide. The fix is simply to swap width and height in these four comparisons. I am leaving the black-background exclusion as it is. Tests should use a clearly wide mask and a clearly tall mask, with corner sizes near the limit, and check that the corner path is chosen exactly when adjacent corners plus c fit along their own edge.